In the scheduler, clicking an action block in the timeline does not reliably show that action in the action properties panel beneath it. The panel should follow whichever action is chosen, showing its time and command. A data change should only fill the binder once every parameter it reads is available, so stale or missing values never get bound.

In the binder, Fill already checks that every needed parameter is accessible and that each one is loaded, meaning GetNeededPar returns non-null for it. Only then does it call SetData(null), and otherwise it calls ClearData. DataChanged does not make the loaded check. It calls SetData(e) and refills the child whenever any parent parameter changes. When the timeline provides the chosen action, the binder probably reads parameters that are not loaded yet, because it reads them without checking. I pull the loaded check into a helper, AllParsLoaded, which Fill uses. DataChanged returns early when the helper reports a parameter missing. Putting the check in one place keeps the two paths from drifting apart again.

The properties view likely names several parent parameters in one comma-separated string. So AddProvidedParFromParent has to split that string, or those parameters are never registered. The test helpers in SchedulerTests become internal so they can be reused. The new test builds a task with two actions and clicks each block in turn. For each one it asserts that the date picker shows the action's time and that the command text matches the action's command.